Gameplay tuning numbers are scattered as bare literals across the colony code. One example is the per-person oxygen consumption used for the oxygen balance statistic, hard-coded as 1. These values should live in one named, shared place, so balance changes are easy and consistent, and behaviour stays the same.

In this statistics class, the oxygen balance sample is computed as Module.getOverallOxygenGeneration() minus (colonistCount + guestCount) times a literal 1. That 1 is really a gameplay rule: how much oxygen each human consumes. Nothing near it says so, and other code that reasons about oxygen consumption could drift from it. The same problem exists elsewhere. Ship periods, population limits, disaster warning times and message flags also appear as raw numbers. I'm moving all of them onto a shared GameplayConstants class, with Message flag names in place of 4 and 1. Here I'll use GameplayConstants.HumanOxygenConsumption, set to 1 so the result doesn't change.

I'm not adding a per-module or per-character setting, because this is a refactor and not a rebalance. While I'm in the file, getEvolution can return mData[name].getEvolution() directly instead of going through a local variable; the lookup behaves as before. A test should check that the oxygen balance statistic still equals generation minus the headcount (colonists plus guests) for a known colony.